When the hub answers a request with 403 Forbidden, the HTTP client service does not hand that response back to the caller the way it does for 401, 400, 410 and 404. Callers should get the response itself and be able to turn it into an access-denied error, not a generic failure.

HttpClientService.SendAsync has a switch with the comment that status codes describing the situation are returned as they are. Unauthorized, BadRequest, Gone and NotFound are listed there, but Forbidden is not. A 403 therefore probably falls through to the general failure handling. For a 500, that handling leads to repeated attempts and then a thrown TormetoHubException, as the existing "/fail" test shows. A 403 is a clear, final answer about permissions, like the codes already listed, so it belongs in that same case group. A separate branch would do the same job with more code.

For the test, I add a "/forbidden" route to the fake server that returns 403 with an empty JSON body. The test should check two things. SendAsync must return the response instead of throwing. Calling CreateExceptionAsync on that response must give a TormetoHubAccessDeniedException, so callers can tell a permission problem apart from other errors.